The UI controller has several small bugs. Closing any one window resumes the player even when other pausing windows are still open. Closing a window can destroy the wrong one when window names overlap. A fast hide-then-show of the fader can deactivate the newly shown fader. The startup logo's minimum display time is padded incorrectly. The wanted outcome: the player stays paused while any non-BuddyPopUp window is open, the exact window closes, faders behave, and the logo shows for at least its configured time.

Right now OnWindowClosed calls PauseFromUI(false) whenever a window closes, whatever else is still on _openedWindows. I'll resume only when every remaining window is a BuddyPopUp, since BuddyPopUp is the one kind that doesn't pause. If the stack is empty, All returns true, so the last window closing still resumes. I should check that the closed window has already been popped before OnWindowClosed runs. If not, it would count itself and block the resume.

The close routine pops into a buffer until window.name.Contains(wnd.name) matches. A window whose name contains another window's name as a substring can therefore match the wrong entry and destroy it. Comparing references with wnd == window fixes that, and the buffer still restores the other windows in order.

HideFader's OnComplete reads _currentFader when the tween finishes. If another fader is shown in the meantime, the callback switches off the new one. I'll capture the fader in a local first.

LoadUiAssetBundles starts time at 0 and adds a single Time.deltaTime after the coroutine. That measures one frame rather than the real load duration, so the wait after a slow load is too long. Recording Time.time up front and subtracting afterwards gives the elapsed time, and Mathf.Max still clamps the wait at zero.

Related cleanup elsewhere unsubscribes handlers in OnDestroy and Close. That matters because windows are now destroyed by identity.

Tests should cover these cases:
- The player stays paused with two pausing windows open and one closed, but resumes when only a BuddyPopUp remains.
- Closing a window whose name contains another window's name destroys the right one.
- Hide followed quickly by show leaves the new fader active.